The test suite raises xUnit analyzer warnings wherever a collection's size is checked by comparing its Count to 1 with Assert.Equal, as with the attachment checks on calendar items. We want these warnings gone so the build stays clean. Collection-size checks should read in the framework's preferred style, and the tests must keep the same meaning.

Two tests check that a calendar meeting has exactly one attachment. One checks after reading the item back, the other after an update. Both cast the "Attachments" value to AttachmentCollection and pass its Count to Assert.Equal(1, …). xUnit's analyzer flags that pattern and recommends Assert.Single. I'm switching both to Assert.Single on the cast collection. This probably depends on AttachmentCollection being enumerable, which Assert.Single needs. The sibling assertion on RequiredAttendees already calls Select on AttendeeCollection, which points the same way, but I still want to confirm it compiles. Assert.Single fails on zero items or on more than one, so the meaning is the same as before.

This is part of a wider warning cleanup. Other files in the same pass drop members that are probably unused: a Keys property, a ToString override on a settings class, and a GetField lookup. I need to confirm no test or caller still uses them. No new test is needed. The existing tests should still pass, and the build should show no analyzer warnings for these assertions.